The InputBox.ShowDialog overload that takes a maximum length should use the parameter names caption, defaultValue, isRequired and requirementDescription, so callers that pass named arguments can use those names. Its behaviour must stay exactly the same.

Today the overload taking owner, message, title, defaultText, inputValidator, maxLength and validationErrorMessage passes everything straight to ShowDialogCore. I want to rename its parameters to caption, title, defaultValue, isRequired, maxLength and requirementDescription. This probably suits callers elsewhere in the project that pass named arguments, though I still need to confirm which ones. The rename touches only that overload. The neighbouring overloads keep message and defaultText, and the one above also keeps inputValidator and validationErrorMessage, so they will no longer match it; I leave them alone so their callers are not affected. The argument order into ShowDialogCore must stay the same: caption where message was, defaultValue for defaultText, isRequired for the validator, and requirementDescription for the error message.

Renaming public parameters breaks any existing call that uses the old names with this overload, so I need to search for such calls and update them. Positional calls are not affected. A test should call this overload with the new names, including a maxLength, and check that the validator, default value and error message are used as before.